PromotionDataBll refers to promotion rule types by FullGift, FullReduce, FullDiscount, FullGiftMoney, AppreciablyNarrow and AppreciablyNarrowDiscount. The rule enum uses other names for the same rules, so that business code does not build. The rule enum needs to answer to those names too, without changing any stored value.

Right now the promotion rule enum ends with SumFullAndSubtract = 5 and SumFullAndDiscount = 6, along with the members above them that I don't need to touch. PromotionDataBll uses a different set of names. It has three count-based rules (full gift, full reduce, full discount) and three sum-based ones (gift by amount, subtract by amount, discount by amount). These map onto values 1 through 6 in order. The enum doesn't define those names, so the references don't resolve. I could rename every call site in the BLL. Adding alias members that carry the same integer values is less intrusive, though, and it's the approach the related enums are taking. Persisted data and casts to int keep working either way.

C# allows duplicate values in an enum. The catch is that Enum.GetName and ToString may return either name for a shared value. Any display code that reads the Description attribute could be affected, so I'm giving each alias the same Chinese description as the member it duplicates. A test should confirm that (int)FullGift through (int)AppreciablyNarrowDiscount equal 1 through 6, and that each alias has a matching description.